Several scripts spell out fully qualified names even where the short name already resolves. Examples are HexTileMap.OnEmptyPressed inside HexTileMap itself, System.Collections.Generic.IEnumerable, and prefixes like RalraRix, BranoRix and PathologicalGames. This is noisy and inconsistent with nearby code. The references should use short names, with behaviour unchanged.

In HexTileMap, the event fields are typed as HexTileMap.OnEmptyPressed and HexTileMap.OnTilePressed. Inside the class itself those nested delegate names already resolve without the outer qualifier. The start-area code also writes System.Collections.Generic.IEnumerable<HexNode> for the result of Range(start, 3). I'll drop the qualifiers so the references read OnEmptyPressed, OnTilePressed and IEnumerable<HexNode>. The resolved types stay the same, so serialization and subscribers shouldn't notice. The short IEnumerable only compiles if the file imports System.Collections.Generic. I should check the using block rather than assume it, and add the import if it's missing.

The same cleanup goes to TimeTracking (DAO), UIManager (WindowBase), SoundManager (PoolManager) and ResultsWindow (FindUtilities). ResultsWindow already calls FindUtilities unqualified for _retryBtn, which probably means its import is there. Each of the others needs a look for the matching using directive and for any clash with a same-named type. Nothing behavioural changes, so the real check is that the project compiles cleanly and existing play-mode behaviour is untouched.